The login bonus tests call the popup's CollectBonus handler directly instead of pressing its buttons. That means nothing proves the collect and continue buttons are wired to anything, or that the popup goes away after continuing. The tests should tap the real buttons as a player would and check that the popup closes.

Right now the collect test uses "send Popup CollectBonus". That message goes straight to the handler, so it passes even if collectButton or continueButton is hooked to nothing. Later in the same test it already checks that continueButton is the visible one and collectButton is hidden. It then calls the same handler anyway, which means the visible button is never exercised. I'm switching both calls to "click" on the actual child buttons: collectButton for the collection, continueButton for the later return to the popup. Elsewhere the suites are moving from send to click too, including the shared CollectLoginBonus helper and the currency tracker test.

The test already asserts that credits grow by exactly 1100 and that listener.collected stays at 1. Tapping continue after a collection must keep those values and must not pay again. I also want to pin down that the popup closes. The close probably isn't instant, so I run the engine for 6.2 seconds before asserting the popup is inactive. That delay is a guess and may need a check against how the popup actually closes.